When an old-format authentication file is loaded, it is converted and saved as BootAdmin2.cif, and then the old file is deleted. If that save fails, for example because BootAdmin2.cif cannot be written, the old file is deleted anyway. The stored data is then lost, and the next start has nothing to load. The old file should be deleted only when the new file was actually written. Otherwise the old file should stay and the error should remain available, so the migration simply runs again on the next start.

Right now Load reads the file, sets _fileVerID to V200 and calls SetBodyData(data, isVersionUp). When isVersionUp is true, SetBodyData converts the entries and calls Save(SharedInstance.AppDataPath), but it throws away the return value. Back in Load, the `if (isVersionUp)` branch deletes the old file no matter what happened. Save catches its own exceptions and leaves the message in LastErrText, so a failed write never reaches Load. That is the cause of the data loss.

I'll store Save's result in a new private field, _versionUpSaveResult, and change Load's delete condition so it also requires that field to equal RetCode.Ok. I could make SetBodyData return the code instead, but that would change a method that is probably called elsewhere. A field fits the way _fileVerID already passes state between these steps. The field is read only when isVersionUp is true, and SetBodyData assigns it in that same case, so a value left over from an earlier load shouldn't matter. Load should still return true on a failed save. The converted data is in memory and usable; only the deletion is skipped.

Both FileStreams also need `using`. In Save, a throwing Write currently skips Close and leaves the handle open. In Load, `using` disposes the read stream on every exit path, which probably includes the early reject of a file shorter than FileHeader.HeaderSize. One caveat stays, and a comment already notes it: Save writes to AppDataPath, not to the folder passed to Load. The test should point AppDataPath at the same folder and block BootAdmin2.cif by creating a directory with that name. It should then check that Load returns true, the old file still exists, LastErrText is not empty and the camera user and password loaded. After removing the directory, a second load should migrate normally.